When a segment is parsed, a repeating field that holds several repetitions separated by the repetition character still lands in its list as a single entry. That entry's datatype is handed the whole field text, separators and all. Lists such as codeModifiers, clarificationCodeTypes, clarificationCodeValues, documentReferenceIdentifiers and considerationCodes should instead receive one entry per repetition. Otherwise consumers cannot read the individual values, and the message is misread.

Right now each index is visited once in the parse loop. For a repeating field (i == 7, 16, 17, 18, 19), the code calls Add once with the entire fields[i] string. A value like "A~B" therefore becomes one CWE_DataType, or one ST_DataType or EI_DataType, built from text that still contains the repetition separator. The datatype constructors split components, but they know nothing about repetitions. The fix belongs in the segment parser: split fields[i] on encodingChars[1], the repetition separator, and add one datatype per piece. Non-repeating fields such as productServiceCode and restrictedDisclosureIndicator keep their single assignment. The same flaw exists in other segment parsers, and they need the same treatment so behaviour stays consistent across segments.

Edge cases: the outer empty-field check probably still skips a wholly empty field. A field like "A~~B" would now produce an empty middle repetition that becomes an entry built from an empty string. That probably matches positional meaning, but it should be checked against how serialisation rebuilds the field. I should also confirm that encodingChars[1] is really the repetition character in this project's ordering. Tests should parse a field with two or three repetitions and assert the list count and each entry's value. They should also confirm that a single value still yields exactly one entry.